In the two password-quality methods, the one that returns a level name and GetPasswordQualityLevel, the locals holding the threshold options are called level1Option and level2Option. The settings they hold are PasswordQualityLevel1 and PasswordQualityLevel2. Because the names differ, a reader has to check each time which option a variable holds, and searching for a setting's name misses the places that use it. The local names should match the option keys they are read from, in both methods. Behaviour must not change: the same thresholds, comparisons and return values as today.

Both methods do the same setup. They read "PasswordQualityLevel1" and "PasswordQualityLevel2" from _optionHandler for the current user of the session and cast each result to MtoOptionInteger. If either is null, the first method returns null and GetPasswordQualityLevel returns 0. Otherwise the points fall into three bands: at or below the first threshold, strictly between the two, or at or above the second. The first method returns HandlerResource.PasswordQualityLevel0Name, Level1Name or Level2Name. GetPasswordQualityLevel returns 1, 2 or 3. The comment above the first method states the same bands, with the example 40, 69 and 70.

The only problem is naming. level1Option and level2Option do not match the option keys, so someone grepping for PasswordQualityLevel1 finds the string literal but not the variable used in the comparisons. I will rename them to passwordQualityLevel1 and passwordQualityLevel2 so that each variable reads like the setting it holds. I considered pulling the duplicated lookup into a shared helper, since both methods fetch the same two options the same way. That would change the structure of the class, not just its naming, and the request is only for clearer names. So I keep the two methods as they are and rename the locals in each.

Because this is a rename, the risk is in the comparisons. Each <=, > with <, and >= has to keep pointing at the same threshold, so that the first bound stays the first and the second stays the second. The null checks must still cover both variables. The early return between the null check and the band checks stays unchanged, and so do the return values in both methods, including the 1/2/3 numbering in GetPasswordQualityLevel. These are locals inside the methods, so no callers need to change. I should still search the project for any other place that uses level1Option or level2Option, in case a similar lookup elsewhere ought to follow the same naming.

Any existing tests should pass without changes. A useful test pins the band edges with the example from the comment, L1=40 and L2=70. Then 40 should map to the lowest band, 69 to the middle band, and 70 to the top band, for both methods. It should also check that a missing option gives null from the first method and 0 from GetPasswordQualityLevel. That way a mix-up between the two thresholds during the rename would show up.